The UI job tests each keep their own private copies of the same small helpers: finding a toolbar button or menu item by name, walking a form's controls, typing into a field and clicking a button the way a user does. The copies have drifted apart: some click through to menu items and some don't, some let pending window messages run after a click and some don't. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and a fix lands in one place. The contract tests should switch over with no change to what they check.

The contract tests define five private helpers. Item gathers every ToolStripItem from every ToolStrip on a form, including nested drop-down items, and returns the first one with the given name. AllControls and AllItems do the recursive walking behind it. TypeInto finds a TextBox, focuses it and sets its Text. Click finds a Button, focuses it and calls PerformClick. The settings and master-data test classes each carry near-identical versions. The settings tests have a Type that works on any Control and a Click that falls back to tool strip items. The master-data tests have a Click that only handles tool strip items. Three copies of the same idea differ in small ways, which is how subtle test flakiness creeps in.

I'm putting these in one public module, TestForms. It has AllControls, AllItems, ToolItem (the old Item), a Click that tries a real Button first and otherwise clicks the named tool item, and Type for any control. Both Click and Type take a Control rather than a Form, so they work just as well inside the WhenShown lambdas where the argument is the dialog. Because it is a module, its members can be called unqualified, so call sites only change by name: Item becomes ToolItem and TypeInto becomes Type. Click keeps its name.

I'm calling the lookup ToolItem rather than keeping Item. In VB, Item is the usual name of default indexer properties, so a module-level function with that name reads ambiguously at call sites and risks clashing with members in scope. ToolItem also makes clear that it only finds tool strip items, not ordinary controls. I'm keeping explicit ToolItem(...).PerformClick() calls where the contract tests click toolbar items instead of routing them through Click. It is a smaller edit, and PerformClick stays visible inside the Answer lambdas, whose message-box handling is unchanged.

There are behaviour differences to watch. The shared Click calls Application.DoEvents after clicking, which the old contract-test Click did not. For btnCustomer, btnInvoiceCustomer, btnEInvoiceInformation and the dialog OK and Save buttons, that lets queued messages run before the next assertion. This probably only makes the tests more faithful, but it needs checking against the WhenShown timers, because a dialog could now be acted on slightly earlier. The shared Click finds the button with Controls.Find(..., True) rather than FindControl. If a button and a tool item share a name, the button wins, which matches what the settings tests already did. Type widens from TextBox to Control. Every current contract-test use targets a text box, so nothing changes there. FindControl is still used directly in many places and stays wherever it is defined now, which I should confirm is still reachable after the other classes lose their private members.

The other test classes also need their private copies deleted so that unqualified calls do not become ambiguous or silently shadow the shared ones. Those classes' OnForm and OnDialog dialog-answering helpers come out as well. Their constructors also stop setting the thread culture to fi-FI. The Finnish notes typed and the decimal payment values in the contract tests probably depend on culture, so I need to check where that setting now happens.

No new test is needed because this is a refactor. The existing contract, settings and master-data job tests are the check. They should all still pass under xvfb, and the assertions should see the same values as before: invoice notes, customer names, payment sums, copy counts and report names.